The end-of-game rewards turn score and time into money and diamonds using rates typed directly into the formula. Designers cannot tune these rates without digging into that logic. The rates should live with the game's other shared tuning values, and current payouts must not change.

Right now, in `GameController`, the reward step computes `total = (time + 1) * score`. It then sets money to `total / 100f` cast to int, and diamonds to `floor(score / 500f) + floor(time / 5f)`. These three divisors are the whole economy for this screen, yet they are bare literals. I want to point them at named constants on `MagicNumbers`: `TotalScoreToMoney`, `HitPointsToDiamonds` and `SecondToDiamonds`. I need to confirm those constants exist there and hold 100, 500 and 5. Otherwise the example in the comment, score 1200 and time 4 paying 60 money and 2 diamonds, stops being true.

I'll keep the formula's shape and the `Mathf.Floor` calls as they are, and only swap the divisors. I also want the constants typed as float. If they were ints, `score` or `time` might end up in integer division. For non-negative values the floor result would match, and the money cast on `total` could not shift, since `total` is a float. A test should pin the comment's example: 1200 and 4 give 60 and 2. It should also cover time 0 and a score just under 500, which should give zero diamonds.